The navigation targets have several spellings for the same value: TEST_TR, Tr, Transformerratio and TurnRatio are all one target, HeatRun is HeatRunTest, NONE is None, and so on. The target names are written out to the log and to report.config. Because one value carries several names, the text that ends up there is hard to predict and hard to match against the code. Each target should have exactly one name, and every sender and handler, including the tree selection in the data view, should use that name. The order and meaning of the navigation messages should stay the same.

When a node is selected in the tree, OnTreeNavigationMessage sends three messages for each kind of measurement. The first goes to a *History target with Open to load the header line. The second goes to a TEST_* target with NavigationAction.UPDATE_EDITOR_VIEW to load the description. The last goes to the data target with NavigatedTo; for winding resistance that is HeatRun. This works only because TEST_TR, TEST_WR, TEST_CT, TEST_CAPO and HeatRun are aliases of TurnRatio, WindingResistance, CT, CAPO and HeatRunTest. The enum's own comment says a message sent under one name reaches a handler that matches on another. Those names are also written out to the log and to report.config, and with aliases an enum value has no single stable name.

One option is to keep the aliases and mark them obsolete. That would leave the names ambiguous when written out, which is the actual problem. So I collapse NavigationTarget to one name per value and update every use. In this view the targets become TurnRatio, WindingResistance, CT and CAPO, with HeatRunTest for the winding-resistance data. The action becomes NavigationAction.Update, since that is the name the description view model now matches on, alongside Close. NavigationAction probably loses its own duplicates in the same way, which still needs a check across the project. The *History targets, TrafoChecks, TapChanger and Test stay as they are. The doc comment on the method has to describe the new names.

The order of the sends must not change. Each data view clears itself on any target other than its own, so the data message still goes last. Other files are affected as well: the description view model, the senders in the selection view models, the Lite editor that builds the property grid, and every other reference to a removed alias. The compiler will find those once the aliases are gone. TEST_VG and REMOVE_EDITOR_VIEW are still in use in the description view model, so I leave them alone here.

A test should check two things. First, NavigationTarget has no two names with the same underlying value, so each value's ToString is unique. Second, selecting each kind in the tree sends the expected sequence: a history target with Open, then the kind with Update, then the data target with NavigatedTo.